The conduit always connects to the fixed channel "GXChannel1", but the running client publishes its channel under a name that includes its process id. Connections therefore miss the live client. The conduit should find and address the running client's channel, and fall back to GXChannel1 when no client is running.

Right now the constructor registers an IpcClientChannel and hands Activator.GetObject the fixed URL "ipc://GXChannel1/Server". GetObject makes no contact at that point, so a wrong address only shows up as a remoting exception on the first method call. The client publishes "GXChannel" plus its process id, so the fixed name works only by chance. IPCConnector.EstablishConnection has the same problem, because it passes _IPC_NAME. I want one static helper on IPCConnector, PublishedChannel, that both places use. That way the lookup lives in one spot and is not duplicated in this constructor. The helper scans running processes for one named IvueGX. Under Mono every program is named "mono-sgen", so there it reads /proc/<id>/cmdline and looks for IvueGX.exe. A process can exit during the scan, so errors are swallowed. If nothing is found, it returns GXChannel1. The existing test that asserts the GXChannel1 URL should instead compare against "ipc://" + PublishedChannel() + "/Server". I'll also update the comment here so it describes the new address.